Tidy up a few leftover redundancies in the main window code. The code is noisier than it needs to be. The Alt+digit handler casts the key to int only to do range checks and arithmetic. Channel names already trimmed when read are trimmed again before joining or asking ChanServ for INFO. A few locals exist only to be copied. Behaviour must stay exactly the same, including Alt+1..9 tab switching and the '#' prefixing.

The Alt+digit handler stores (int)e.SystemKey in a local called alt. It then compares that against (int)Key.D1 and (int)Key.D9 and subtracts to get the index. The Key enum compares and subtracts directly, so I can drop the cast and work on e.SystemKey itself. The bounds stay inclusive at D1 and D9, and the index stays SystemKey minus D1. The existing comment about SystemKey and the consecutive D1..D9 values stays true.

In the join and channel-info prompts, the channel text comes from Prompt(...)?.Trim(), so it is already trimmed. A '#' added to the front adds no whitespace, so the later channel.Trim() calls do nothing and I remove them. The admin ChanServ INFO path in the other window gets the same cleanup, but I should check that its channel is trimmed on input too before I treat that edit as behaviour-neutral. In the switch menu, the copy local inside the foreach is a habit from old closure capture rules; C# foreach gives a fresh variable each pass, so the lambda can use target directly. In the native layout, composerPanel can be declared where it is assigned.

Tests should pin down two things: Alt+1 maps to the first switch button and Alt+9 to the ninth, and an entered "general" still joins "#general".